Two end-to-end tests for the company info editor open the basic company details form (Form顧客基本情報１) as a modal dialog, act on it, and then let it close. Under Mono these tests can crash the test process after they finish, when finalizers run on forms that were shown modally and closed but never disposed. Every modal form these tests open should be disposed before the test ends, so the suite stays stable on Mono and no window resources are left behind for finalizers. Test behaviour and assertions should stay as they are.

In these two tests the dialog appears through OnNextDialog<Form顧客基本情報１>, and the callback receives the form instance. The callback clicks menu handlers such as 更新ToolStripMenuItem_Click or 削除ToolStripMenuItem_Click and reads fields through F<>. Nothing in the test keeps a reference to the form after the callback, and nothing disposes it. In WinForms, closing a form shown with ShowDialog does not dispose it; the caller has to. The production code probably doesn't do this either, so the forms sit undisposed until the finalizer thread reaches them. On Mono, finalizing those forms appears to fail and can take the test host down.

I could make the production code wrap ShowDialog in using. That is probably the better long-term fix, but it touches application code and needs a look at every call site. Inside the test I can fix it locally. Each OnNextDialog callback adds the form to a local List<Form>, and after the using block for info/監視 (and search, in the first test) ends I call Dispose on each one. I put the cleanup after that block, not inside the callback. The callback runs while the dialog is still live, and the code that opened it may still read from it after ShowDialog returns. Disposing early would break that.

The second test opens the dialog twice, once to read and once to delete, so both callbacks need to register their form. The first test registers its single dialog. If an assertion inside the using block throws, the cleanup line is skipped. That is acceptable because the test has already failed, though a try/finally would be stricter. Calling Dispose on a form that is already disposed does nothing, so a double dispose is harmless. I'll add a short comment explaining why the list exists, because otherwise it looks like noise.

The assertions stay the same. The real check is that the suite no longer crashes under Mono after these tests run, including when a GC pass runs the finalizers.